The main form no longer builds against the reworked shared code. The common helpers that used to be imported as the SymeViaCommon namespace now live in a static class under the SymeVia namespace. The background workers' Start now takes task creation options. The form needs to compile again, and downloading, realtime detection and uploading must start exactly as they do today.

The form imports SymeViaCommon as a namespace and calls Start() with no arguments on three workers. Those are mDownloadLoggerConfigWorker after ResetControls, mRealtimeValuesSelectorWorker after the status label is set to "Detecting logger ...", and mUploadLoggerConfigWorker after the port is taken for ConfigureUploader. ReZeroView and the realtime view have already moved to `using static SymeVia.SymeViaCommon`, so I do the same here. Unqualified references to the common members then keep resolving without my touching each call site.

For Start I pass TaskCreationOptions.None and not something like LongRunning. This fix is about compiling, and changing how the worker tasks get scheduled is a separate decision. The file has to see System.Threading.Tasks for that enum, so I still need to check its imports. Other files also renamed things: SerialPortOwner.NoOwner became None, some enum members were renamed, and GetHardwareChannelType now uses out instead of ref. I need to look at whether this form uses any of those further down. The order of each handler stays as it is: reset, then start, then the progress timer, and the port is still taken before the upload starts. A check should confirm that the form builds and that each of the three actions still claims the port, runs its worker and reports success or error as before.